The level editor gets its camera and its small transform helpers under several different names. Mouse-to-world conversions go through getWorldCamera, createUICamera, GetCamera or getMainCamera depending on the file. Position helpers are called changePositionToScreenPoint or SetX in one place and SetPositionZ or EnsureComponent in another. Readers cannot tell whether these are the same camera or the same operation. I want every editor window to use one accessor for the game camera and one consistent set of helper names, with window placement and dragging behaving exactly as before.

In the main editor window, the level-move branch (taken when LevelEditor2.myIsMovingLevel is set) turns the mouse point into world space through GameContext.getWorldCamera(). The code that resets the Properties, Layers and Globals windows calls ComponentUtils.changePositionToScreenPoint with a target x. That x is the camera's right edge, CameraUtils.getRightTopPoint().x, minus half the window width. The name suggests a screen-point conversion, but the call is only given a position and an x value, so it looks like it just replaces x. The draggable window does the same job through ComponentUtils.SetX, and it converts the mouse with GameContext.GetCamera(). These are two spellings of one operation.

CameraUtils already reads everything from GameContext.getCamera(), and the edge points the editor clamps against come from there too. So I am standardising on getCamera for mouse conversions and on WithX for "this vector with a new x". WithX reads as a pure function that returns a copy, which matches how the result is assigned back to transform.position.

I am not adding wrappers that keep the old names working. Wrappers would leave two spellings in use, which is the confusion I want to remove. The same renames are needed in the other editor files and the drag-drop code:
- EnsureComponent becomes getOrCreateComponent.
- SetPositionZ becomes setZPosition.
- getFamily(...).getMask() becomes createFilter(...).build().

Any leftover caller will fail to compile, so the build itself catches omissions. I still need to check whether all the old camera accessors really returned the same camera. createUICamera in particular is a name that might create or return a separate UI camera.

A test should pin down two things:
- After the reset, each side window's x equals the right edge minus half its width, and its y and z are unchanged.
- A screen point converts to the same world point as before while the level is being moved.